The UnlockArtifact tutorial can start from inside another tutorial's completion, while that tutorial is still being wrapped up, so the two can interfere. It should start at a quiet moment instead, such as reaching the next enemy, when no other tutorial is mid-event.

Right now TryUnlockArtifactTutorial is called in two cases. It runs on LevelManager's EventLevelUp. It also runs from an inline lambda on TutorialManager's OnTutorialEvent whenever the trigger is CompleteTutorial. That second path starts a new tutorial while TutorialManager is still dispatching the completion of the previous one. Other handlers of that same event, or the manager's own cleanup, probably run after the new tutorial has already begun. I could defer the call by a frame with a coroutine. Hooking LevelManager's EventOnDirectionChange instead gives a natural point, the next enemy, which lies outside any tutorial's event handling. I keep the level-up trigger as it is.

Direction changes fire often, so TryUnlockArtifactTutorial has to be a cheap no-op once the tutorial has started or finished. It probably also needs to skip while another tutorial is active. Both still need a look, as does whether EventOnDirectionChange's signature fits a parameterless method. To exercise this in the harness, the damage upgrade button needs a TutorialButton so UpgradeDamage can end. A test should then finish UpgradeDamage and check that UnlockArtifact starts only at the next enemy, not inside the completion event.